In the pin map editor, clicking "Upgrade to channel groups" on a DCPower instrument rebuilds the property rows, and the button that had focus gets disposed. After that, keyboard input no longer reaches the editor. Focus should stay inside the editor after the rows are rebuilt.

In CreateRows, the panel disposes every control in tableLayoutPanel and then builds new rows for the shown fields. When the focused control is one of those old rows, such as the upgrade button, disposing it leaves focus nowhere inside the editor. Later keystrokes then probably go to the wrong place or nowhere. My fix is to record ContainsFocus before tearing the rows down. After ResumeLayout, if the panel had focus, I call Focus() on the panel itself. I don't try to pick a particular new row to focus, because the new rows may not correspond to the old ones. I also don't want to grab focus when the user is working somewhere else, which is why the call depends on the saved flag.

The existing test only calls PerformClick, and that never moves focus. I'll change it to call Focus() on the button first and assert that the call returns true, so the click happens under real focus conditions. After the click, it should assert that fixture.Editor.ContainsFocus is still true. The existing XML assertion stays as it is.